The code that tints supply-line markers picks a material by comparing the service type against bare numbers, where 1 means water and 2 means power. Readers have to rely on a comment to know what those numbers mean, and other parts of the game use the same codes. The checks should name the service types instead. Every marker must keep the colour it has today.

Both `init` overloads of `LineNode` pick the outer and inside materials with the same nested conditional. Service type 1 gets `Common.waterMat`/`waterMat1`, 2 gets `powerMat`/`powerMat1`, and any other value falls through to the rubbish materials. The numbers 1 and 2 are the only link to their meaning, and the same service codes are hard-coded across the overlay panel, `BuildManager` and `CityServerManager`. I'm replacing them with named service-type values, `EnumServicesType.Water` and `EnumServicesType.Electricity`, so that these checks match the `EnumServicesType` names used in the other files.

The parameter stays an `int` because callers pass config `servicetype` values. The named values therefore need to compare directly against an int. They probably work as int constants, since elsewhere they are compared to `servicetype` without a cast, while `EBuildType` needs `(int)`. I still need to confirm that Water is 1 and Electricity is 2. If either differs, the colours change quietly. The fallback to rubbish for every other value must stay as it is, so recycling and any unknown code still get the waste materials. Both overloads need the same edit, or the line marker and the standalone marker would disagree. A test should build a marker for types 1, 2 and 3, plus an out-of-range value, and check the assigned materials match today's mapping.